Every call into the live map picker builds a new GMapForm and shows it modally, but once the dialog closes the form is never disposed. Its window handle, map control and other resources stay alive until the garbage collector gets to them, or longer because the gMapForm field keeps a reference to the last one. A host that opens the picker many times keeps accumulating them. Each call should release its form's resources once the dialog closes and still return the same data path result.

Today each public entry point does the same thing. It creates a fresh GMapForm from runtimeArguements and may seed it through SetVariables, setFeatures or ResetDataLocation. It then calls ShowDialog over a NativeWindow wrapping hWnd and reads ChosenDataPath, or for the data-location overload IsSaved and related properties. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns that cleanup and none of the four paths does it. My fix is to call Dispose right after ShowDialog in every overload. I read the results afterwards because ChosenDataPath and IsSaved are probably plain properties backed by fields, and those survive Dispose. I still need to check that none of them reaches into a child control or a disposed map resource. I'm choosing an explicit Dispose over a using block because gMapForm is a field and the file header says it keeps the form from the latest call. I keep that behaviour and update the header comment to say the form is disposed.

Edge cases: if ShowDialog throws, Dispose is skipped, which is no worse than now. Anything that later touches gMapForm expecting a live form would now get a disposed one, so other uses of the field need a look. The same cleanup belongs with the HTTP response and SaveFileDialog handling elsewhere. A test should pin down that each overload returns the same ChosenDataPath as before and that the form is disposed when the call returns.